In the BOM change form, the text items group stays editable in the mode where the variable items, circuit reference, substitute and conversion-type controls are locked. The part master and shape search dialogs are also never released after use. Text items should lock like the others, and both dialogs should be cleaned up after use.

In the constructor branch that sets lblBaseQty to "Quantity: *", the form disables grbVariableItems, grbCircuitRef, pnlSubstitutePanel and pnlConversionType. It leaves grbTextItems enabled, so a user can still edit text items where the rest of the item detail is locked. The fix is to disable that group in the same block, next to its siblings. What drives this branch needs to be known before writing a check for it.

The part master form (oFrmPartMaster) is opened in two places, and ofrmShape is shown with ShowDialog. None of them are disposed. A modal form stays alive after it closes until someone disposes it, so each lookup leaks window handles and resources. I dispose each one right after its results are read: ofrmShape just after PropDsSearchResult is copied into dsShape, and the part master forms at the end of their handling block. I choose explicit Dispose calls over reshaping these blocks into using statements, to keep the change small. One thing still needs checking: whether anything reads from oFrmPartMaster after those points. A test should confirm the text items group is disabled in that mode and that shape and part lookups still fill their fields.